The name validation messages in the console always say "The name can't…", even when the field being checked is something else. That reads wrong to users. The messages should name the field that failed. The node menus also need a few more texts: an error for moving an item under itself, a "remove from list" command for repositories that keeps the repository itself, and a generic unexpected-error message for the error window.

Today the resource class holds EmptyNameError, NameTooLongError and InvalidCharsInNameError with "name" hard-coded. The too-long and invalid-chars messages take a single placeholder, {0}, for the limit or the character list. I want one shared check, Node.CheckNameValidity, that takes a field name, so each message needs the field as {0}, and the limit or the characters move to {1}. When the caller passes no field name, a default of "name" keeps the old wording. I'm changing the existing strings rather than adding parallel ones so there is only one set to maintain. The catch is that every other string.Format call on NameTooLongError or InvalidCharsInNameError now passes too few arguments. Any caller I miss will throw a FormatException, because nothing fills {1}. So I need to search for their uses and move them to the new check.

Alongside this I'm adding MoveIntoItselfError, texts for the repository "Remove from the list" command, and UnexpectedError for the exception form when it wraps an exception. A test should pin down that an empty, whitespace-only, too-long or invalid-char name raises an ArgumentException. It should also check that the message contains the given field name, or "name" when none is given, and the limit or characters in the right slot.